Auto-generated doors ("自動生成") come out wrong when the connection runs westward. Only eastward connections get a horizontal door shape and the left-right door tile. Westward ones are treated as vertical and get the up-down tile. Horizontal doors should look and size the same whichever way the connection points.

The door object is built from a vector with a dir field and coordinates x1, z1, x2, z2. The code checks only vector.dir == Direction.East to pick a horizontal shape: Scale (x2 - x1, 1) and Gid TileTypes.DoorLR. Every other direction falls to the vertical branch, with Scale (1, z2 - z1) and DoorUD. West is just as horizontal as East, so a westward door gets the wrong tile and a scale built from the z span instead of the x span. The door comes out turned.

The smallest fix is to treat West like East in both ternaries. I could flip the check to test for North and South instead. But which directions exist and how they reach here still needs a look, so listing the horizontal ones directly keeps the current fallback for everything else. One thing to confirm is whether x2 - x1 is positive for westward vectors. If the caller orders the coordinates by travel direction, the width could be negative. A test should build a West vector and expect DoorLR with a width of x2 - x1, and check that East, North and South behave as before.